The Host's public members `quit` and `objects` use lowercase field-style names. Every other public member in use, such as `Output`, `Load` and `Frame`, is PascalCase. Callers in the console driver and the tests read like they are poking at raw fields. Rename them to conventional .NET names so the Host's surface is consistent. Behaviour stays the same.

The console driver loops reading lines until `Host.quit` is set or input ends. `Send` finds the first active object by name in `Host.objects`, calls `SendMessage`, and runs a frame only if the call did not quit. `Status` walks the active entries of `Host.objects`. The tests reset `Host.quit` in their constructor, look up components through `Host.objects`, and assert `Host.quit` after sending Quit. I'm renaming these to `HasQuit` and `Objects`. `HasQuit` reads as a boolean question, which plain `Quit` would not. `Quit` also probably collides with the Quit method the LevelManager handles.

The tests still assign `HasQuit = false`, so it needs a public setter or must stay a writable field. `Objects` only needs to support enumeration and LINQ. Every reference has to move in the same step, because nothing keeps the old names alive. That means this driver, the tests, and whatever inside the Host or the component shims still uses the old names, which still needs a search. No test needs to change its logic. The existing Quit test already checks that the flag flips and the constructor reset keeps the tests independent, so a passing build and test run show the rename kept behaviour.